Several query helpers in the storage model use vague or misleading local names: `q1`, `containsMethod` for what is really Queryable.Any, `argument3`, and the misspelled `dbPksQuey`. Readers have to decode them. The names should say what each value is, with no change in behaviour.

In this helper, the RefCorresps query filters rows whose DueOrganiz matches some key's Item1, using a semi-join Any over pksAsQueryable. The result is held in `q1` and returned unexecuted. The name `q1` tells a reader nothing, and nothing ever numbers a second query. I'll rename it to `query`. This is a pure rename, so the filter, the semi-join semantics and the deferred execution all stay exactly as they are.

The same kind of cleanup applies in the sibling files. A reflected `containsMethod` actually selects Queryable.Any, so it becomes `anyMethod`. `argument3` is the lambda's key parameter, so it becomes `keyParameter`. `dbPksQuey` becomes `pkRecords`. Renaming is a better fit than restructuring these methods, because they share one pattern and the comments already explain it. Every use of each local has to be renamed along with its declaration, or the build breaks. No new test is needed. The existing query tests should pass unchanged, and a compile is enough to confirm nothing is missed.